The terminal-listing test leaves stale rows behind. If a previous run crashed, or the unknown terminal was recorded without a port, the next run begins with leftover device entries for 10.0.0.51, 127.0.0.1 or 127.0.0.52 and can fail or mislead. The test should begin and end from the same clean state for every address and port form it touches. Teardown should also stop the listeners only after the database is cleaned.

Right now the setup only deletes event info for the day. Device rows are removed only in the finally block, and each address is paired with a single port: 127.0.0.1 and 10.0.0.51 with "4051", 127.0.0.52 with "". A terminal that dials in unannounced is stored without a port, so 127.0.0.1 or 10.0.0.51 may also be saved with an empty port and never get deleted. And if an earlier run died before its finally block ran, nothing clears those rows before insertFPList is called again.

I'll write one cleanup closure over dbm. It loops over all three addresses and deletes both the "4051" and "" variants, then deletes the day's event info. I call it once before inserting and again in teardown, so both sides are guaranteed to match. In teardown I'll move known.Stop() and unknown.Stop() after the cleanup, so the database is cleaned before the listeners are stopped. This probably only helps if deleteFPList tolerates rows that don't exist. That still needs checking, since the closure now deletes combinations that usually won't be there. Whatever this test checks should then hold on a database holding leftovers from an interrupted run.